The shared enums (RoleType, TaskStatus, UserDefinedType, ShipmentStatus, TransferSentStatus, InternalTaskType and others) have had members renamed, so the WPF back-office client no longer compiles. It needs updating to the current enum names while keeping every permission lookup and status check behaving as it does now.

This model checks whether the user can see only their assigned settings. It builds a GetRolesPermissionRequest for the yard, listing one role identifier, the integer of RoleType.CanViewOnlyAssignedSettings. When the permissions come back, it casts each RoleIdentifier to RoleType and switches on it, setting _canViewOnlyAssignedSettings from the matching entry. RoleType now calls that member Can_View_Only_Assigned_Settings, so both the request and the case label fail to build. I am renaming the reference only. An alias in the enum would hide the inconsistency instead of fixing it.

The rename only holds if the new member keeps the same underlying integer. The server matches on that number, and a shifted value would quietly grant or deny the wrong permission. I still need to check that in the enum definition. The shipping, transfer and dispatch models need the same kind of rename, and the compiler will flag any I miss. A test should confirm the requested identifier matches what the server expects and that _canViewOnlyAssignedSettings follows the returned permission.